When a server connection or database is queued for script caching, any database already held in the cache is reused, so queuing again does not pick up fresh objects. Re-queuing should rebuild the cached database from scratch. Queuing a bare connection should not pass null names.

Right now `QueueConnection` forwards to `QueueDatabase` with null for both trailing arguments. Near the end of the queuing path, after an early `return false` guard, the code calls `GetOrAddServer(server).GetOrAddDatabase(database)`. So when that database entry already exists, the queued load probably works against stale cached contents rather than a clean entry. I will call `RemoveDatabase(database)` there instead, so the entry is dropped and the load repopulates it. I want that over clearing the existing entry's contents, because removal guarantees a truly fresh rebuild. A short comment will explain the intent.

Passing `string.Empty` instead of null from `QueueConnection` keeps `RemoveDatabase` and the later lookups from getting a null key. I still need to confirm the guard and `RemoveDatabase` treat an empty name as the server-level case. I also need to check that removing a database that is not yet cached is harmless. A test should queue the same database twice and assert that the second load rebuilds it rather than reusing the old entry. It should also confirm that `QueueConnection` works without a database name.